AudioManager records the name of the last sound played and exposes it publicly, but nothing needs that value. The clip art is absent, so sounds play nothing anyway. The manager should keep only the music track name, and the class comment should say so.

Right now PlaySoundStatic only stores its argument in the public soundName property, which has a private setter. Because the clips are art that isn't present, a sound never actually plays. Keeping the last sound's name suggests state that nothing probably reads, and it makes sounds look like music. Music is different: musicName describes what is playing now, so it is worth keeping. I'll remove soundName and leave PlaySoundStatic as an empty method, so callers still compile and the name-based API stays the same. The summary comment also needs rewording: a sound plays nothing, and only the music keeps the current track's name.

Other code that reads AudioManager.soundName will break, so I need to search the project for references, including tests, and remove or adjust them. A test should check that calling PlaySoundStatic does not throw and does not change musicName. The volume properties are untouched.